When an existing goods mapping with a virtual owner is opened in GoodsMappingEditWindow, clicking the add-spec button opens the goods picker without limiting it to that mapping's virtual owner. The picker should stay filtered to the mapping's own virtual owner, so that specs from other owners are not offered.

The new test loads mapping 7 with virtual_owner_id 5 and supplies a virtual-owner list holding rec_id 4 and 5. It opens the edit window, clicks #btn_add_spec, and expects the picker query to be goods_spec_select with the owner filter "08-owner_id:0001-5". My guess is that the window currently passes the first entry of the owner list, or no owner at all, instead of the loaded virtual_owner_id. That would fit a selected owner that is never set from the mapping when it loads. I'll check how the window sets its owner combo after goods_mapping_get returns and how #btn_add_spec reads it.

I would rather carry the mapping's virtual_owner_id into the owner selection than hard-code anything in the click handler. That way the combo and the picker agree. The test's list puts 4 before 5 on purpose, so defaulting to the first entry fails it. Another case to decide: if the mapping's owner is not in the list, it probably should fall back to the current default.